Clean up the Android pairing helper class so it is easier to read and maintain. Right now nearly every line spells out fully qualified .NET names for regex, networking, process, LINQ, threading, crypto and globalization types, and the LINQ queries are written as deeply nested static calls that are hard to follow. I want the file to read like ordinary C#, with the intent of each query obvious at a glance. Behaviour must not change at all: the same adb and scrcpy commands, the same parsing patterns, the same timeouts and the same user-facing messages.

The class finds adb and scrcpy, pairs and connects Android devices over wireless debugging, lists USB devices, reads a phone's Wi-Fi address, installs ScreenStream, and opens scrcpy windows. Functionally it works. The trouble is how it is written. Only System and System.IO are imported, so almost every type appears fully qualified: System.Text.RegularExpressions.Regex, System.Net.IPEndPoint, System.Diagnostics.Process, System.Threading.Tasks.Task, System.Security.Cryptography.SHA256, System.Globalization.NumberStyles, and others. The worst cases are the queries over mDNS services and `adb devices` output. In Pair, ConnectPaired, FindPairingEndpoint and ReadOnline they are written as nested static calls, for example Enumerable.ToArray(Enumerable.Distinct(Enumerable.Select(Enumerable.Where(...)))). You have to read those from the inside out to see that they filter, project, dedupe and materialise.

My plan is to import the namespaces the file actually uses and drop the qualifiers everywhere. I could write a few type aliases, or qualify only the ambiguous names. Plain namespace imports are simpler and match the existing System and System.IO style. The LINQ chains then become extension-method pipelines: ReadServices().Where(...).Select(...).Distinct().ToArray(). Same operators, same order, so the results are identical. ReadOnline needs care. It calls Cast<Match>() on the MatchCollection before Select, and it must keep the StringComparer.OrdinalIgnoreCase overload of Distinct so device serials still dedupe case-insensitively. The FirstOrDefault and Any calls move to extension form in the same way. One catch clause also names System.IO.IOException, which is redundant because System.IO is already imported.

Name collisions are the main risk when importing this many namespaces. System.Text.RegularExpressions brings in Match, and nothing else in the file is called Match. System.Threading brings in Timer, and System.Threading.Tasks brings in Task. This file doesn't use Timer, so that's fine. Process comes from System.Diagnostics. The nested types Service and Reply don't clash with any framework type I'm importing. I should still check that nothing else in the PhoneStage namespace defines a type with one of these simple names, because a type in the enclosing namespace would win over the imported one and quietly change what the code binds to.

Everything observable stays exactly as it is. That covers the PIN pattern, the scrcpy command line, the SHA-256 hash comparison, the versionCode threshold of 45002, the 350 ms polling across six attempts, the 12000 default and 90000 install timeouts, the 1800 ms wait on the output tasks, and every Chinese error message. I'm only touching how names are written. The body of Run keeps its current odd indentation inside the try block. Reflowing it would widen the change for no benefit.

Nothing outside this file should need to change. The public signatures of ReadWifiAddress, OpenWindow and the rest still use IPAddress and Process. Only their spelling changes, so callers compile as before. The one thing I should confirm is that the project targets a framework where LINQ extension methods exist, and it must, because the file already calls System.Linq.Enumerable.

For testing, the useful thing to pin down is the parsing. Given canned `adb devices -l` output, ReadOnline should return distinct serials, compared case-insensitively. Given canned `adb mdns services` output, the pairing and connect lookups should pick out the single matching endpoint and produce the same arrays as before. TryAddress should accept bracketed IPv6 addresses and reject port 0 and ports above 65535. A build that compiles without ambiguity errors, plus those parsing checks, should give confidence that behaviour has not changed.